The two read methods for the active-media and subscription-status tables retry forever when a read fails. If the database file is locked or otherwise unreadable, whatever calls them hangs with no way out. Reads that keep failing should give up after a few attempts and return an empty list, the same result an empty table gives, so callers go on working. Separately, every database helper in this class opens a connection that stays open if an exception comes before the close call. Connections should be released on every path, including failed ones.

Every helper in this class, from CreateDataBase through the insert, update, clear and read methods for AKTIF_MEDYALAR and ABONELIK_DURUM, opens its own SQLiteConnection on SocialDedective.db, does one operation and then calls conn.Close(). The close only runs on the success path. If Insert, Update or Query throws, control jumps to the catch and the connection is never closed. In the write helpers the catch returns false, so each failure leaves a connection open until the garbage collector finalizes it.

The two GETIR methods are worse. They wrap the query in while (true), and the catch just continues. As long as the read fails, for example because another connection holds an exclusive lock, the loop never exits and the caller blocks forever. Each failed pass also leaves another unclosed connection behind, and those leftover handles can keep getting in the way of later access to the same file.

I'll make two fixes. First, every connection becomes a using declaration. It is then disposed when control leaves its scope, whether by return or by exception. The explicit Close calls can stay; disposing after a close should be harmless, though I want to confirm that with the SQLite wrapper in use. I also need to check that the project's C# language version allows using declarations. Inside the read loops this matters more than anywhere else: the connection is declared inside the try, so it is disposed before the catch runs and before the next attempt starts. A retry then no longer competes with handles left open by earlier passes.

Second, the infinite loop becomes a loop of at most three attempts. If all three fail, the method returns an empty list. I prefer that to returning null or throwing. Callers probably iterate the result or check its count, and an empty list is already what they get for an empty table, so they need no change. The cost is that a caller cannot tell a failed read from an empty table. For lookups like these, that is better than a hang. I'm not adding a delay or backoff between attempts. Each attempt may already wait for whatever busy timeout the connection has, which I should check, and a fixed small count keeps the worst case bounded. Moving to one shared connection would also work, but it is a larger change to how the whole class is used. Per-call connections that are reliably disposed fix the problem with less risk. I'll update the comments on both methods so they describe the limit and the empty-list result.

The existing database test needs a new ending. After the normal add, read, update and clear checks, it should open a separate connection to the same file and execute BEGIN EXCLUSIVE. It then calls both GETIR methods on a background task and awaits that task with a timeout, expecting both counts to be zero. Finally it commits to release the lock. The timeout matters. Under the current while (true), the reads would never return, and without a limit the test would hang instead of failing. The test method therefore becomes async Task.

A related fix elsewhere in the project, tolerating a non-JSON remote control response, has its own test and does not touch this class.